When an event countdown is ended early, the displayed text sometimes stays on the old countdown instead of switching to the end-of-event text. This happens when the minute value has not changed. The end text should always appear once the countdown stops, so players are not shown a stale timer.

The end path sets _remainingTime to -1, writes text with GetTimeRemainingString while _stopped is still false, and then calls UpdateTimer. The comment there assumes UpdateTimer will draw the end text after it flags the stop. However, UpdateTimer only calls SetCountdownText when the computed minutesLeft differs from the cached _minutesLeft. With _remainingTime at -1, integer division by MINUTES_IN_HOUR gives 0. If the cache already holds 0, which is likely in the last minute, the redraw is skipped and the old-pattern text stays on screen.

I'll make the minutes guard also pass when _stopped is set, so the stop forces one redraw with the end text. I'm not resetting _minutesLeft at the call site because that would be a side effect outside the timer's own logic. I also need to check that UpdateTimer sets _stopped before this guard and does not redraw on every later tick once stopped. It probably returns early, but that still needs a look. I'll update the caller's comment to match.

A test should end the countdown while under a minute remains and assert that the end text is displayed.